On the wagon-moving level, the spark sound effect stutters. It fires every physics step while the sparks are visible, so it layers on itself instead of playing once. It should play a single time when the switch first triggers the sparks, and still only when the SFX setting is on. The same kind of per-frame repeat shows up on the rotating nut sound.

Right now FixedUpdate checks sparkAnim.activeInHierarchy at the top and calls PlayOneShot(sparkSound) whenever the "SoundSfx" pref equals 1. Once the switch is pressed and the sparks turn on, that check passes on every physics tick, so the clip starts over and over. I could add a separate "already played" flag. But the code already detects the exact moment I want: inside the pressed branch, the guard on !sparkAnim.activeInHierarchy is where myTime gets its three-second deadline, just before sparkAnim.SetActive(true). I'll move the play call there, still under the SoundSfx check, and update the comment to match. That way the sound is tied to the same one-time transition as the deadline.

Edge case: if sparkAnim ever gets hidden again and the switch is still pressed, the sound and the deadline would both fire again. That seems consistent. The nut rotation script has the same pattern inside its rotate loop, so it should play once when startRotating flips to true. Tests should assert exactly one sparkSound in the AudioSource's played list, rather than just containing it, and a single nut sound per rotation step.